The binding list that holds a Simadyn link's channels for the link grid's detail view has an opaque name, iomuu. Anyone reading the grid code can't tell what it is. Give it a name that describes it, and keep the grid's behaviour exactly as it is.

Today the class iomuu is a thin BindingList<CSDChannel> wrapped around the configuration's own channel list. Its doc comment already explains that rows added through it land in the configuration. In iomut, the master-detail handler builds one from currentConfig.iocb for the ioih of the link at e.RowHandle and hands it back as the child list. The drag/move code later casts a detail view's DataSource back to the same type and returns early if the cast fails. The only problem is the name, which says nothing. I'm renaming the class and its constructor to SimadynLinkChannelList. I'm not replacing it with a plain BindingList<CSDChannel>, because the cast in the move code depends on this specific type.

Both uses in iomut need the new name: the construction in the child-list handler and the "as" cast. Any other references to iomuu in the project still need to be checked. Behaviour should not change. A test should confirm that the detail view's DataSource is still recognised by the cast, so moves between detail views keep working.